Ticking "hide system folders" in the Advanced Options dialog doesn't change what the browser shows. The form remembers the choice, but the folder tree and file list keep listing system and hidden entries (such as a dot-file) until something else resets that state. The choice should apply as soon as the dialog closes, and it should stick even when the dialog is cancelled. I also want UI tests for the main flows that lack them: copying to another folder and undoing it, moving to a target folder, numbering with reordering and locked names, column sorting, view switching, reset, and MP3 tag scanning.

After the Advanced Options dialog closes, the form copies aof.hideSystemFolders.Checked into its own protectedMode field. It does this before it checks the dialog result, so the hide choice survives Cancel. The target folder and the move-or-copy choice are read only on OK. The shell object that enumerates folders and files for the tree and list has its own protectedMode, and nothing here updates it. That is the bug. The form believes system entries are hidden, but listings still come from the shell's old setting, which was probably seeded from the ProtectSystemFiles setting at startup. The fix is to assign shell.protectedMode = protectedMode right after the form's own field is set. It sits outside the OK branch, so the existing "kept even when cancelled" rule covers the shell too.

I could make the shell read the form's field, or reload settings whenever it enumerates. A plain assignment at the one place the value changes is smaller and matches how the form already holds the state. I still need to check whether the shell's setting is persisted anywhere else, or read at startup from ProtectSystemFiles in a way that could override this assignment later.

The regression test starts with ProtectSystemFiles set to false, so a folder holding a.txt and .hidden lists two items. It opens Advanced Options and asserts the target box shows the current folder, tolerating slash direction and a trailing separator. It then sets a new target and ticks hideSystemFolders. Next it ticks the second row, upper-cases names and renames with move. After that, A.txt must exist in the target with the original content, a.txt must be gone from the source, and the tree must now show the target with only A.txt listed. Finally it navigates back to the source folder through the tree's parent. The list must be empty, because a.txt has moved and .hidden is now filtered. Without the fix, .hidden would still be listed.

While I'm writing UI tests, I'll cover the flows that have none. Copy-to-target should leave the source file in place and write a-copy.txt. Undo should then ask for confirmation with "Please confirm file deletion" and delete the copy, not move anything back. The numbering test orders files a, b, c and checks 01/02/03 previews. It moves c up and down with the order buttons, and locks the first name so it keeps 01a.txt while startNumber becomes 7. It then unlocks it and expects 07 through 09. It also checks that the lock sets ImageIndex 0. Clicking the size column should sort numerically, with the 5000-byte c.txt last, and a second click reverses it. It checks the List, Large Icons and Details views, and Reset should clear addNumbers and all ticks so new names equal the old ones.

For MP3 scanning I need real tags, so I'll add a helper that writes 400 zero bytes followed by a 128-byte ID3v1.1 block. The block has TAG, title, artist, album and year at their fixed offsets, a track number at byte 126, and a genre byte. Writing one tagged file with a .dat extension checks that scanning detects MP3s by content, not by name. The test expects x.mp3 and y.dat to be ticked, only .dat ticked in fileTypesList2, and ".mp3" entered as the new extension. With the "track - artist - title" format, the preview should give 07 - Band - Song.mp3 and 12 - Group - Other.mp3, while plain.txt is left unchanged.

One edge case is the tag strings. They must stay within their 30-byte fields, and they do for the short values used. The track byte also relies on the zero byte at 125 that marks ID3v1.1, which the new array already has.